Calling Stop on the gateway client has no effect: the auto-reconnecting loop keeps running and its worker process stays alive. Stop should actually end a running client, both the loop and its worker, so callers can shut it down without disposing the client.

Today Stop only cancels a CancellationTokenSource that GatewayClient owns. The comment there already admits the problem: the master that the factory builds reads its token from ClientSettings, not from this source. Cancelling it therefore reaches nothing. The loop started by StartWithAutoReconnecting keeps reconnecting, and its worker keeps running. The source is dead weight, and Dispose only has to clean it up.

I could pass the local token into the factory. That would mean changing the factory's contract and merging it with the settings token. The simpler fix is already in the class: Dispose ends the master through _gatewayInstanceMaster?.Dispose(). So Stop should dispose the running master the same way, and the token source and its using can go. The null-conditional covers Stop being called before any start. Stop followed by Dispose disposes the master twice, so the master's Dispose probably needs to tolerate that; I still need to check. A test should start in auto mode, subscribe, call Stop, and assert that the workers end and stay gone.